Saving structure data under a different product name fails on Mono. The save relies on a private field behind Application.ProductName that Mono does not have, so the call throws. Saving should still work there, with positions written under the new product's tag.

Today the save path renames the product by reflection. It looks up the private static "productName" field on System.Windows.Forms.Application and sets it, so later Version elements and message box captions use the new name. After that it sets the shared StructurePosition.PositionTag to the product name plus "_CALCULATION". On a runtime without that field, such as Mono, GetField returns Nothing and the SetValue call throws a null reference. The position tag is then never updated and the save fails. I'll make the SetValue call null-conditional. Where the field is missing, nothing is set and the method goes on to update PositionTag. Guarding the call this way is lighter than a runtime check or a try/catch, and it covers any runtime that lacks the field. On Mono the product name shown elsewhere probably stays the old one, and I accept that.

A test should save under another name, such as "OtherCalc". It should check that the positions are written under "OtherCalc_CALCULATION", that none remain under the old tag, and that the file loads back with the same component tree. Because PositionTag is shared and stays changed, the test has to restore it in a Finally block.